In the model code that reads the forum integral settings, the branches that parse the BBS_ReplayTopic and BBS_TopicGrade lines use meaningless local names such as strArray, strArray2, strArray3, hashtable and hashtable2. That makes it hard to see what each array or table holds, for example which token is the post integral or what a "range|points" pair splits into. I want these locals to have names that say what they contain. Parsing results, keys, values and the existing error behaviour must stay exactly as they are.

Today the BBS_ReplayTopic branch splits the line on spaces with empty entries removed. It puts tokens 1 and 2 into a Hashtable under "ReplayIntegral" and "PostIntegral", and assigns that table to ReplayTopicIntegral. The BBS_TopicGrade branch splits the same way and skips the token equal to "BBS_TopicGrade". It splits every other token on '|' and adds the first part as the key and the second as the value to a Hashtable, which becomes TopicGradeIntegral. The logic is fine. The trouble is the local names: strArray3 tells a reader nothing about a range/points pair, and hashtable2 hides that it holds grade integrals.

I'm doing a pure rename and nothing else. The arrays become tokens, the tables become replayIntegrals and gradeIntegrals, and the pipe split becomes rangeAndPoints. Both branches can use the name tokens because each declaration sits in its own block, so the names don't clash. I'm not switching to Dictionary<string,string> or using the indexer instead of Add. Either would change behaviour the comments rely on: Add throws ArgumentException on a repeated range, and the properties are typed as Hashtable. A line with fewer than three tokens still throws when tokens[1] or tokens[2] is read. A grade token with no '|' still throws when rangeAndPoints[1] is read. I leave those failures alone in this change.

Nothing outside these locals changes. The property names, the hash keys and the split characters all stay the same. A test should feed "BBS_ReplayTopic 1 0.5" and check ReplayIntegral "1" and PostIntegral "0.5". It should feed a BBS_TopicGrade line with "3-3.5|0.3" and check that key "3-3.5" maps to "0.3". It should also confirm that a duplicated range still throws ArgumentException.